When a battle ends, every combatant who never left the field (still fighting, waiting in reserve, or withdrawn) is reported as Routed. Those troops never broke, so the campaign treats untouched soldiers as if they had fled the fight. They should be reported as unhurt. The retreat rule stays: on a retreat, the losing side's troops still active count as Fled. The battle code also needs to build against the slot allocator's current result shape.

When the result is built, each manifest combatant gets its recorded Outcome only if its State is DeploymentState.Exited. Anyone else falls back to CombatOutcome.Routed. The comment describes the same default. Active, reserve and withdrawn troops never took a wound and never ran, so Routed is the wrong label. Whatever reads the outcomes downstream probably treats Routed as a real result and handles these men that way. The fix is to make the fallback CombatOutcome.Unhurt and update the comment to match. I keep the retreat override as it is, so losing-side combatants that are still Active become Fled after the default is chosen. The order of those two steps matters and must not change.

Separately, the quota recompute reads allocation.Attacker and allocation.Defender from SlotAllocator.Allocate. The allocator's result now exposes attackerSlots and defenderSlots, so those two reads need renaming. The call and its arguments stay the same. A test should pin down three things: a reserve or withdrawn combatant reports Unhurt, an exited combatant keeps its own outcome, and on a retreat the losing side's active troops report Fled while the winning side's active troops report Unhurt.